Store upgrades below 100 % show no effect. Buying a critical or coin upgrade of, say, 50 % leaves the "Attack Power" and "Coin per hit" figures on the player info panel unchanged. They only move in whole steps once the upgrade reaches 100. The panel should reflect partial percentages, so 50 % adds half, and its numbers should match what the player actually deals and earns in play.

In Update_info, Damage and Coin_click take the PlayerPrefs integers for Item_Store.Key_UpCritical and Key_Upcoin and divide them by 100. Int divided by int truncates, so any value from 0 to 99 contributes zero and 150 contributes exactly one. The ItemCoinUp term probably already produces a fraction through Coin_Base.ScaleValue, and I leave it alone. The fix is to divide by 100f so each store percentage becomes a fraction before it joins the double arithmetic. I could cast to double or divide by 100.0 instead. I'm using the float literal because the gameplay code in Player_Script (Coin_click, Damage, and the doubled values in Check_GiftPower) and the bullet speed bonus in Bullet_Script and Bullet_Hero get the same treatment, and the panel has to agree with them exactly.

At 0 the result is unchanged, and whole hundreds come out as before. A float has enough precision for percentages like 50, although a value such as 33 carries a tiny rounding error, and the "0.##" format hides it. A test should set Key_Upcoin and Key_UpCritical to 50 and assert that Damage comes out at 1.5 on a base of 1, and that coin-per-hit gains 0.5 from each of the two store bonuses.